In the march allocation dialog, the dragon icons (the dragon's own icon and its skill icons, under both the dragon info and the marching dragon info) have no label to show their level. They should show the dragon's and each skill's level on their first label, like other laid-out UI arrays already do.

The scene setup in StartScene wires serialized arrays onto prefabs through LayArray calls. Examples are the distance marker arrows, the bookmark toggles and the parade ground slots. Nothing does this yet for the icons in Prefab/UI/Dialogs/MarchAllocDlg. So the Icon component on those objects probably has an empty labels array, and nothing shows the level. The dialog has four icon objects under dragonSlider: dragonIcon and skillGroup/iconPrefab, once under dragonInfo and once under marchingDragonInfo. Each one needs one label in its labels field.

I'll loop over the four relative paths and make one LayArray call per path with Script("Icon") and a count of 1. This matches how the soldier parade ground entries are looped. It is better than four copied calls. skillGroup/iconPrefab is a template, so laying the label there should carry over to the skill icons made from it, though I should check that the skills are built by cloning it. A test should load the dialog prefab and assert that each of the four Icon components has exactly one label.